Chart elements with no explicit fill lose the fill that their chart style gives them. An element under a styled chart should show the style's theme color and tint, and render the way Excel shows it. Only elements the style leaves without a fill should stay automatic, so the caller can still pick, for example, the series color.

In this class a fill style is taken as it is. Nothing falls back to the chart style's default when an element has no explicit fill, so a null fill ends up meaning "automatic" even when the style names a theme color. I want a static helper that takes the workbook, the style default (a Reflection) and the explicit fill. It returns the explicit fill unchanged when there is one. Otherwise it builds a TSolidFill from TExcelColor.FromTheme, using the default's theme color (ReadAsString) and tint (SasKeySetting) and resolving it against xls. The odd member names on Reflection are unclear, but they are what the style data carries.

It returns null when Polygon is None, Automatic or Hidden, or when the theme color is TThemeColor.None. In those cases the caller keeps choosing the color. The colorInherited out flag tells callers the color came from the style, probably so they can treat it differently from an explicit choice. This matches the line-style helper I am writing alongside it. Tests should cover four cases: the explicit fill is returned unchanged, each of the three non-drawing formatting types gives null, a None theme color gives null, and the inherited flag is set only when the solid fill is built. Callers still need to be wired to use it.